The wizard pages write method entry and exit trace lines in different ways. The restart page, this file, and the license page use DebugInfo.NORMAL with EventDetail.TRACEOUT_START and TRACEOUT_END. The send-firmware and printer-info pages use LogConst.LEVEL_DEBUG with "Start--->" and "End <---". The Step3 pages use EllerenException.INFORMATION with AbComConst.MTH_ST and MTH_END.

Because of this, one log mixes several level values and marker texts, which makes it hard to filter or compare a run across pages. Every page's entry and exit traces should use one shared level and the exact texts "Start--->" and "End <---".

In this page class, each lifecycle method logs in its try block (at the top, except in the close step, where a cast comes first) and again in its finally block. These are the creation step, the two processing steps, the close step and GenerateEvent. The level is DebugInfo.NORMAL and the marker is EventDetail.TRACEOUT_START or TRACEOUT_END. The neighbouring pages do the same thing with other constants, so I can't line up one run's trace by a single level or string. The cause is not a logic fault. The codebase just has several parallel sets of log constants, and each page picked a different one.

I want every entry trace to be NtLogOut(1, "Start--->") and every exit trace to be NtLogOut(1, "End <---"). The send-firmware and printer-info pages already use those marker strings, so I'm standardising on text that already appears in the logs. I could make the license and restart pages use LogConst.LEVEL_DEBUG, or the reverse. That would keep several constant families and tie each page to whichever class I chose, and I don't know that those constants share a value. Writing the level and markers the same way everywhere is the plainest way to make them match. I need to confirm that each NtLogOut overload in use, on EllerenException and on the logout object, accepts an integer level. That way the literal 1 binds as intended and doesn't pick some other overload.

Only the arguments change. Each finally block still writes the end trace. In the close step, the cast of objUserControl to WzdPanelPageReStart1 still happens before the start trace, so nothing about when each trace fires moves. I'm not touching control flow here. Any question about trace pairing belongs in a separate change.

The other wizard pages have to change together with this one, including the license, send-firmware, printer-info and Step3 pages. Otherwise the log stays mixed. After that I need to search the project for any remaining uses of DebugInfo.NORMAL, EventDetail.TRACEOUT_START/END, LogConst.LEVEL_DEBUG, and AbComConst.MTH_ST/MTH_END. Each use either goes, or stays because it does something other than trace method entry and exit. I also need to check whether anything parses trace output by the old marker text, because that reader would stop matching.

A test should capture log output while a page is created, processed and closed. It should assert that each method's entry line reads "Start--->" and its exit line reads "End <---", both at level 1. It should also check that an exception inside a method still yields the end line from the finally block. Running the same check over a second page, such as the license page, would confirm the markers are now identical across pages.